During startup config loading, the two data-access objects are held in locals named mod1 and mod2. The names say nothing about what the objects are, and mod2 is not a module DAO at all, which misleads anyone reading the code. Give them descriptive names and leave behavior unchanged.

The startup routine runs a serial-number check that throws XFException when it fails. After that it builds an AppModuleDao from connectionString and fills moduleList through GetAllModuleList. It then builds a ResourceNodeTypeDao and fills resourceNodeTypeList through GetResourceNodeTypeList, before it creates the HibCfg Configuration. The locals are called mod1 and mod2. The second holds a node-type DAO, not a module, so the numbered "mod" names suggest a relationship that does not exist. I will name each variable after what it holds, moduleDao and nodeTypeDao.

This is a rename of two method-local variables, so nothing outside this block refers to them. The calls, their order and the fields they fill stay the same, and no other file needs to change. I would still confirm that the new names do not shadow any field or other local in the same method. No new test is needed beyond the existing startup tests still passing, which should show moduleList and resourceNodeTypeList are still filled.